The signature lookup for boxes in the safety network editor is being updated across the editor. The first, plain lookup for a box should clearly stay a plain lookup. Only a non-operator box in an object excluded from build should fall back to the second lookup with extra flags.

Right now the first call to Common.FindSignatureByBoxName passes the project handle, object guid and box type, and gets back the operator, type and instance through out parameters. It leaves any trailing boolean options to whatever the method defaults to. The second call, which runs only when the signature is still null, Common.GetOperator(box_.BoxType) is Operator.None and IsExcludedFromBuild is set, is the one meant to use the extra flags. Because the lookup's parameters are changing, I want the first call to pass false for both flags explicitly. That way it does not depend on defaults that may move or disappear, and the contrast with the fallback is visible in the code.

Operator boxes and objects included in build must still get only the plain result. Other callers of the lookup, and comparisons against the old Safety.NWLObject operator enum, probably need the same update to the Core.LanguageModel Operator. A test should cover two cases. In an excluded object, a non-operator box that only the flagged lookup resolves still gets its signature. In an included object, the same box stays unresolved.